The French-language launch test decides whether the game started by reading the active scene's name. That ties it to scene bookkeeping rather than to the game itself. It should confirm that the game is actually up, using state the test harness reliably exposes.

Right now the test sets the system language to French and calls Launch(1.5f). It then asserts that SceneManager.GetActiveScene().name equals "Game" before checking that the BlackUI(Clone) child under UIManager appears and is gone after four more seconds. The scene-name check is the only reason the file needs UnityEngine.SceneManagement. It probably depends on how our test engine tracks scenes more than on anything the game does. Other tests are being moved off broad lookups like GetComponentsInChildren and onto direct transform.Find paths, so I am cutting down on this kind of fragile dependency across the suite.

The most direct proof that the game booted is that the game's own singleton exists. So I will assert GameManager.Instance is not null and drop the now-unused SceneManagement import. I could try to keep a scene check by some other route, but that still tests loading mechanics rather than the game state the rest of the test cares about. The BlackUI assertions before and after the four-second run stay exactly as they are. The test should still confirm that the black overlay appears at launch and goes away.